On the printing screen of the check-in kiosk, keyboard focus moves in an arbitrary order. The logo and the printer animation can take focus even though they cannot be used, and the Exit button has no set place in the sequence. Tab order should follow the screen layout and skip decorative images, consistent with the other stages, so keyboard and assistive-device users can navigate predictably.

The PrintingStage designer code sets location, size and images for pictureLogo, textTitle, animPrinter and btnExit, but gives none of them a TabIndex or TabStop. Focus order then falls back to whatever the designer defaults produce, and the image controls remain tab stops even though nothing on them responds to input. I am giving explicit indexes that follow the visual order: title first at 1, logo at 3, animation at 4, Exit at 6. The logo and the animation also get TabStop set to false so the Tab key passes over them. The gaps at 2 and 5 probably belong to other controls on the form, and I still need to check that those controls are consistent with this order.

I am using the same numbering as the other stages (Accept, Bags, Seat) so that pictureLogo and textTitle carry the same indexes on every screen. Reordering controls at runtime in code would be harder to keep in step with the designer. A test should check two things: tabbing on this stage never lands on pictureLogo or animPrinter, and it eventually reaches btnExit. Adding TabIndex values must not change how Exit responds to a click.